In the chat plug-in, colleagues do not show up in the colleagues list, and no conversation windows open. Messages, typing notices and files that arrive never reach the user. The plug-in should show its colleagues, open a window for each contact, and display what arrives.

The plug-in's setup creates clsSettings and clsChatManager, then sets the status message. It never gives ctlColleagues1 the chat manager's ColleagueManager. It subscribes to nothing, so the ColleagueSelected event that fires when a conversation window takes the focus goes unheard. The chat manager's MessageManager property is also never set, which leaves the conversation windows with nothing to drive them. I will do this wiring right after the chat manager is constructed. The constructor is the natural place because the chat files folder, the history folder and the user data are already in hand there.

The message manager needs a display name. I will use FullName, trimmed, and fall back to UserName when the trimmed FullName is empty. Incoming packets arrive on the connection's thread, so the message manager raises RequestInvoke. I will handle it with BeginInvoke rather than Invoke, so that the connection thread never blocks waiting on the UI thread.

ChatManager_ColleagueSelected still needs to be written. It should select the given colleague in the list.

A test should check two things. A message that arrives off the UI thread must open or update its window on the control's thread. A user whose FullName is blank must get their UserName as the display name.